In the maze riddle code, the method that looks up a dialogue option's spoken line has local variables misspelled as "dialoul". The typo makes the code harder to read and search. The variables should be spelled "dialogue" without any change in behaviour, in line with similar naming cleanups elsewhere.

In MazeRiddleNumbers, the method casts the first dialogue option action to AC.ActionSpeech and reads its first translatable string into dialoulLine_Original. It copies that into dialoulLine_Translated and, when AC.Options.GetLanguage() returns a value above 0, replaces it with the result of runtimeLanguages.GetTranslation. It then returns the translated value. The problem is only the "dialoul" spelling, which is clearly a typo for "dialogue". The same cleanup is happening to other misspelled or vague locals, such as jumperToggeed and ok.

These are method-local names, so renaming them affects nothing outside this method. I rename both variables in the same pass and update every use: the assignment, the GetTranslation call and the return. The cast, the lineID read, the language check and the exception handling all stay as they are. No test needs to change. A compile check plus a quick look that the original and translated lines are still returned for language 0 and for higher languages is enough.